Every device test class in Backend.Tests carries its own identical private Retries() helper that counts "then retry." lines in the host's output for one device namespace. The copies should go, and tests should use one shared way to count retries per device.

Right now each test class, such as the fiscal printer tests here and the gate, cash drawer, scale and PIN pad tests, has a private Retries(). It splits host.Output on newlines and counts the lines that contain "TorteRo.<Device>." and "then retry.". The only thing that differs between copies is the device name. That makes about ten copies of the same parsing logic. If the log format or the marker text changes, every copy has to be edited, and any copy that gets missed will quietly report zero retries.

I'll give the host fixture a Retries(string device) method, and each test will call host.Retries("FiscalPrinter"), host.Retries("Gate") and so on. The device name belongs with the output, so the method fits on the host better than on a base class. It must build the "TorteRo." + device + "." prefix, so that every test keeps the same match as before. The assertions stay unchanged: InRange(delta, 1, 5), and for PINPad the SpinUntil wait.